On Mono, the updater hides the tray icon from the background task that downloads and launches the update. Mono's NotifyIcon needs to be touched from the window's thread, so this misbehaves. The icon should be hidden correctly before the installer starts, on every runtime.

Today the Updater keeps only form.notifyIcon from the MainForm it gets in its constructor. After the download finishes (after the await on CopyToAsync), it sets notifyIcon.Visible = false directly. That continuation probably runs on a thread-pool thread, not the UI thread. Mono's NotifyIcon is tied to the thread that owns the window, so toggling it from elsewhere is unreliable. I keep a reference to the form itself and marshal the hide through form.Invoke, casting the lambda to Action. Invoke blocks until the icon is really hidden, and only then does Process.Start run the installer with "/quiet". BeginInvoke would not wait, so the installer could start before the icon is gone.

One edge case needs a look: if the form's handle is not created yet, or the form is already disposed, Invoke throws. Tests should drive the updater with a real MainForm from the container and check that the served update exe still gets run with "/quiet" as its arguments.